When the king defense panel is opened more than once, the settlement screen can show up several times at the end of a game. Each opening seems to stack another settlement callback. Reopening the panel should leave exactly one settlement handler active, so the result screen appears once.

Right now the panel setup in OnOpenPanel registers the 21407 net handler, a "KINGDEF_NWXT_WAVE" listener and a "SHOW_KING_SETELEMENT" listener every time it runs. The settlement listener is only removed in OnDestroy. If the panel object is reused and opened again without being destroyed, each call adds another ShowSettlementPanel subscription. When the event fires, ShowSettlementPanel then runs once per opening. The minimal fix is to remove any existing ShowSettlementPanel listener just before adding it. That makes registration idempotent without touching the open/close lifecycle. Removing when nothing is registered probably is harmless, but I still need to confirm Messenger.RemoveListener doesn't throw or log an error in that case on a first open.

The wave listener and the net handler follow the same add-only pattern. Whether they also stack on reopen still needs a look, but I'm keeping this change to the settlement event. The OnDestroy doc comment also needs updating, because removal no longer happens only there. A test should open the panel twice, fire "SHOW_KING_SETELEMENT", and check that ShowSettlementPanel runs exactly once.